Closing the main window sometimes does nothing. If one of the match-type combo boxes for the file filter or the two line filters has no selection, the form refuses to close, and the settings are not saved. A user who never chose a match type can get stuck with a window that won't shut. An empty match-type combo should be accepted on close: the form should close and dispose, and the settings file should be written as usual. A test should catch the case where the close is cancelled.

The form binds the SelectedItem of CboFileFilterType, CboLineFilterType1 and CboLineFilterType2 to MatchTypeClassTypeWrapped on the matching filter objects, using the default Binding settings. When a combo has no selection, the binding pushes its DataSourceNullValue back to the source, and by default that value is DBNull. The wrapper property probably can't take DBNull, so the setter throws. The failed validation then cancels the form's close, and the window stays open. The wrapper ignores a plain null, so the fix is to make these bindings send null and not DBNull.

DataBindings.Add returns the Binding it creates, so I can set DataSourceNullValue = null on each of the three match-type bindings directly. I could instead make the wrapper setter tolerate DBNull, or handle the binding's Parse event, but either one spreads the fix into the model or adds handlers. Setting the null value next to the binding keeps it local, and a short comment can explain why. The other SelectedItem bindings (CboInputType, CboLineParser1Type, CboLineParser2Type) bind wrapped properties the same way. I'm not sure their combos can ever be empty, or how their setters treat DBNull. That still needs a look, so I'll leave them alone for now and not guess.

The existing test fills in some fields, closes the form, and checks that the settings file exists. That can pass even if the close was cancelled, depending on when the save happens. I'll assert that form.IsDisposed is true right after Close(), with a message saying the close was cancelled. That locks in that a form with empty match-type combos really closes. The following reopen through OpenMainForm then checks that the typed values survive.